When the draft (原案) menu adjustment screen is opened for a given draft, menu month, meal type, branch and menu number, the PFC graph and the ingredient-composition graph should describe that draft's menu. They should also get the same draft number that the menu-list popup gets. Today they take the draft number from a control on the form, which may not match the key the screen was opened with, so the graph can come out empty or describe another draft. We also want screen-level tests for this and for the count tab of the plan adjustment screen. That tab should keep a decimal conversion rate (for example 1.10) and the converted count that follows from it.

In frmBaseEditKonAdjGen, the PFC graph branch builds a clsPrintPFCGraph_Gen and calls subSetCondition. The composition graph branch does the same with clsPrintShnKsiGraph_Gen. The menu-list prmkey is filled through subSetKey. All three pass uscKonGenNo.Prp_SelectedValue as the draft number. Some of the other arguments already come from pro_srtPrmkey: eda, and kon_day cut to the year and month. The draft number is the odd one out. When the form is opened with a key, the combo's selected value has probably not been synced to kon_gen_no by the time the button is pressed, or it holds a different draft. The graph then asks for a draft that has no rows for that month, time, meal type and branch.

I'll switch those three calls to pro_srtPrmkey.kon_gen_no. I could instead make sure the combo is set from the key during load. But the key is what the screen was opened for, and the neighbouring arguments already trust it, so reading it directly keeps all the conditions consistent. It also doesn't depend on the order in which the combo gets populated. The month and the menu number still come from kon_day and uscKonNo.Prp_Text as before.

To test this through the UI I need a fixture that can't collide with real master data. The shared subLoadMenu currently uses meal type 1 and branch 1. I'll give it its own M_食種 16 and M_献立枝番 16 rows and move the plan and actual menus onto them. I'll also add M_献立原案番号 16 and a T_献立基本 / 料理 / 食品 menu for month 201604, time 2, menu number 5. For the food's nutrients I'll fill 栄養価1, 3, 7 and 11 rather than 1 to 4. In this schema, protein is probably 栄養価3 and fat and carbohydrate sit further along, so the plan-list test's output setting moves to 栄養価番号 3. Its expected 4.8 g (80 g × 6 g/100 g) stays valid. That test also switches to meal type 16.

The draft screen compares against the reference values of the first facility's facility class. So the PFC test has to insert an M_基準値 row for that class, plus an M_施設区分 row and an M_個付設定 row only when none exists. Afterwards it deletes exactly what it added, by name. Pressing btnPfc opens message boxes and a modal preview, which would block the test. So I'll run a WinForms timer that answers any visible MessageBoxForm with its first button and records the text. When a frmBasePreview appears, the handler reads every DataGridView cell into the same list and closes the preview. Getting at the message box's text and buttons needs reflection on private fields. That is fragile, but it stays inside the test.

What the PFC test should pin down is the energy cell 280 (350 kcal/100 g × 80 g), found as a "|280|" fragment among the preview rows. If the wrong draft number is passed, that value can't appear. Using the shared key and closing the form in Finally keeps other tests unaffected.

Separately, I'll cover the count tab of frmBaseEditKonAdjYti. I'll seed a count setting class 1616, a grade/class row named 十六年, a conversion rate of 1.1 for meal number 16 and grade 1, and a T_食数基本 row of 40 people. The test reads the first rows and columns of spdSsuSet and expects "十六年|40|1.10|44.00". That locks in that the rate keeps its decimals and the converted count is 40 × 1.1. Whether the tab already renders this correctly I still need to check when I run it.